Each call to SendEmail mutates the shared email sender options. The company domains get appended to the same AllowedDomains list again and again, and a list the caller configured gets changed. Each send should work on its own copy and leave the configured options untouched.

Right now SendEmail takes `_options.Value`, which is the single shared instance, and then writes to it. It sets IsDevelopment and the other fields when LoadFromConfig is on, and it adds the company domains to AllowedDomains. As a result, every send grows the list with duplicates and leaks the changes into later sends and into anything else reading the options. I plan to build a fresh instance per call through IOptionsFactory with the default name. That reruns the configure actions and gives an object I can change freely. The LoadFromConfig check can keep reading `_options.Value`.

A fresh instance is not enough on its own. A configure action that assigns an existing list hands the same reference back, so I need to copy AllowedDomains with ToList before adding to it, and fall back to a new list when it is null. A test should assert that a caller-supplied domains list still holds only its original entry after sending.

Separately, the options are probably serialized into PendingEmail.SmtpConfig when a send fails. The password should be kept out of that, which needs a JsonIgnore on the options class, and a test should check that the stored config does not contain the password.